There is no two-game test for the case where Bob saves a loadout to a stand that Ann's game can also see. We want coverage that Ann sees Bob's loadout on the stand and that her immediate overwrite is refused while Bob's game still holds the stand. A later retry should go through. Without this, a regression in stand ownership between players could slip by unnoticed.

The OutfitterTwoGamesTests suite drives a host (Ann) and a client (Bob) through scripted commands with Play, Run and Show. I want a new fact for a contested stand. Bob turns off BecomePersonal, looks at stand 1, opens the editor with Alt+Shift+E, names the loadout Bobs and saves. He should see "Saved Bobs to this stand.". Ann then looks at the same stand and opens the editor. The text should say "This stand holds Bob's loadout Bobs.". I concatenate the key output and the Show result because I'm not sure which one carries that line.

The key behaviour is the hold window. Bob's game keeps the stand for a while after his change, so Ann's first "Save over it" followed by Save should report "The stand didn't answer: someone else is using it.". After she reopens the editor and tries again, the save should be granted as "Saved Stand 1 to this stand.". The test relies on the second attempt landing after the hold has lapsed. I still need to check how the harness advances time between commands, or this could be flaky.